The column-reordering routine that moves one column onto another's display position is hard to follow. Its two local position variables have crossed names: the one named for the moving column holds the target's position, and the reverse. A comment has to warn readers about this. I want the names to say what they hold, so the left and right branches read naturally. How columns end up ordered must not change.

Right now movingColIndex is read from targetColumn.DisplayIndex and targetColIndex from movingColumn.DisplayIndex. The rest of the method is written against those crossed meanings. The "moving left" branch tests movingColIndex < targetColIndex, which really means the target sits left of the moving column. It places the moving column at the target's slot and walks colarray from the target's position up to the moving column's position. The other branch mirrors this downward. The logic is correct, but every reader has to translate the names, and the warning comment exists only to explain that.

I am swapping the names so that targetColIndex comes from targetColumn and movingColIndex from movingColumn, then rewriting each use so it refers to the same value as before. The conditions become targetColIndex < movingColIndex and targetColIndex > movingColIndex. The starting tempDisplayIndex and the loop bounds also use the renamed variables. The warning comment goes away. I am deliberately not restructuring the algorithm or touching the colarray snapshot, because the aim is clarity with identical behavior. When both indices are equal, neither branch runs, as before. Tests should pin the example in the comment: moving from 5 onto 2 gives the moving column 2 and shifts the old 2, 3 and 4 to 3, 4 and 5. They should also cover a rightward move and a same-position no-op. Those results should match what the current code produces.